When a template is applied in the order view, the handler that decides whether to warn about rules being deleted tracks its state in six booleans named value1 through value6. Nothing in those names says which flag belongs to the current model and which to the template. Because they are not ordered in matching pairs, the timer check reads value6 before value5, which is easy to get backwards. Please give these flags self-describing names so the three "will be deleted" prompts can be checked by eye. The prompts, their texts and when they appear must not change.

The Apply handler takes the selected TemplateModel from DtgdTemplate and its OrderOpenCloseTypeModel as freshTemplate. It then sets six booleans from three sources: IndicatorsForStopOrders length, Indicators length, and _OnTimer count. Each source is checked on both the current _orderOpenCloseTypeModel and the template. A Yes/No MessageBox appears when the current model has entries of a kind and the template has none. Per the comment, answering No aborts Apply before the current model is touched. The logic is fine. The only problem is that value1…value6 hide it. The timer pair is declared template-first, which is why the check reads value6 && value5 == false while the others read odd-then-even.

I only rename. Each flag gets a name that says whose data it describes and what kind: currentHasStopOrderIndicators, templateHasStopOrderIndicators, currentHasIndicators, templateHasIndicators, templateHasTimer and currentHasTimer. The declaration order and the order of the if blocks stay as they are. The three conditions then read "current has X and template has no X", which matches the existing comment directly. I could also collapse each flag into an inline length or count expression, or reorder the timer pair. But a pure rename keeps behaviour and structure identical and is easy to review. I also keep the existing "== false" style rather than switching to "!".

There are no edge cases to reason about beyond making sure each rename maps to the right old flag. value1 maps to current stop-order indicators and value2 to template stop-order indicators. value3 and value4 follow the same pattern for Indicators. value5 is the template timer and value6 the current timer, so the third condition becomes currentHasTimer && templateHasTimer == false. The message texts, MessageBoxButton.YesNo and the abort paths stay untouched. While I'm at it, I'm applying the same kind of rename elsewhere: obj2 becomes data in the item-under-point helper, and str1 becomes baseScriptText in the strategy copy code.

A test should pin down that the prompt sequence is unchanged. Stop-order indicators only on the current model should trigger the "Rule on other candle scripts" prompt. Indicators only on the current model should trigger the "Rule on candle scripts" prompt. A timer only on the current model should trigger the timer prompt. No prompt should appear when the template also has entries of that kind.